When BetterLazy loads on the asynchronous (non-STA) path, its loaded callback that reads Value during the callback does not get the freshly loaded content, unlike on the STA path. The callback should see the new value on both paths, so that consumers behave the same on both.

In the async completion handler, the loaded value is assigned directly to the field from EndInvoke, and OnLoaded is then called while `loading` is still true. The comment says the finally block raises the notification once loading is cleared, so `loading` is only reset after the callback has run. A callback that reads `lazy.Value` therefore still sees the object in its loading state. It probably gets no value, or even restarts a load, depending on how the getter treats `loading`; I still need to check the getter.

The fix is to set `loading = false` right after the assignment and before OnLoaded. The PropertyChanged notification stays in the finally block, so it still fires after the callback, and I update the comment to match. If EndInvoke throws, loading is not cleared at that point; I still need to check how the catch and finally handle that case. The test sets a callback that reads `lazy.Value` through the variable it closes over, and asserts that this read returns "content" as well as the handed-over argument.